The path-resolution loop in the overlay logic keeps the element it finds for each path segment in a local variable called `oTemp`. The name says nothing about what the variable holds, and the reader has to trace all the ways it gets assigned to see that it is the element matched for the current segment. I want the variable renamed to describe its role, so the lookup is easier to follow and maintain. This should be a readability-only cleanup with no change in behaviour, in line with other naming fixes across the codebase.

For each segment `elem` of a path, the loop starts from `o` and tries several lookups in order. First it checks whether `o` is itself a FrameworkElement whose name matches, compared case-insensitively. If not, it tries `VisualUtil.FindLogicalChild` and then `VisualUtil.FindChild`. If both fail, it handles context menus: a ContextMenu counts as a match only for "graphiccontextmenu", and in that case it is also registered through `ContextMenuHandler.Instance.SetMainMenu`. For any other ContextMenu it scans the menu's items for a MenuItem with a matching name. Whatever matches goes into `oTemp`. If nothing matches, `oSection` becomes null and the loop breaks. Otherwise the match becomes the new `oSection` for the next segment. The name `oTemp` hides all of this.

I'm renaming it to `foundElement` because that states exactly what the variable means at every point where it is read: whether the current segment was found, and if so, which element it was. I considered splitting the cascade into a helper method, but that would move the context-menu side effect and the `break` inside the item loop. That is a bigger change than a naming cleanup should carry. The variable is local and declared inside the loop, so nothing outside this block can refer to it. A plain rename inside the block is complete as long as I catch every use, including the assignment inside the nested MenuItem loop.

Behaviour must stay the same. The order of the lookups, the null checks, the early break and the `SetMainMenu` call all stay as they are. Tests that resolve a path through a direct name match, a logical child, a visual child, the "graphiccontextmenu" case, a named MenuItem and a missing segment should all pass unchanged. This fits the similar parameter rename in the GridMatrix callback, where `debObj` becomes `depObj`.